Launching MAMP helper executables fails when the combined install path and filename, or the working directory passed in, is not in a form the local OS understands as a path. For example, the path may use the wrong separators or be unnormalised. Every command-launching helper in this utility should resolve the executable path and working directory to a proper local path before starting the process. It would also help if callers of the blocking variant could omit the working directory.

Right now each helper builds ProcessStartInfo.FileName by concatenating pathMamp and filename and hands the result straight to Process.Start. DoShellExecuteCommandProcessIDBlockUI also assigns workingDirectory verbatim whenever it is non-null. Nothing normalises these strings. If pathMamp arrives with mixed or foreign separators, or in a form the OS does not resolve, the process start probably fails or picks up the wrong directory. The FileManager helper that converts a path to its local form (LocalPath) is the natural place for that conversion. Routing every FileName construction through it keeps the fix in one helper rather than patching each caller's path strings.

I apply it at all three ProcessStartInfo sites, including the threaded ones, so the behaviour stays consistent. I apply it to the working directory only inside the existing null check, so a null still leaves the ProcessStartInfo default. I also give workingDirectory a default of null, since many callers probably pass null anyway. I still need to check what LocalPath does with paths that are already local, and whether any caller relies on the raw string. A test should verify that a path with non-native separators gets converted, that an already-local path passes through unchanged, and that a null working directory is not set.